Module initialisation in the datalogger proxy reports success even when it has not worked. Init marks the module active and returns 0 even if a channel fails to initialise. SetModule logs an exception but can still return a success code. Some switch modules also get the wrong channel lists. One builds several channels with the same identifier "99". Another has loops that create channels 911–914 and 921–924 but keep only the last one. Callers need failures reported back, and every switch channel needs to be registered exactly once under its correct identifier.

Right now Init calls InitializeModuleChannels and ignores what it returns. It then sets _bActiveModuleMode to true and returns 0 no matter what, and a comment even admits this. A module with a broken channel looks healthy to callers. I want to capture the return value and, if it is nonzero, return it at once, before _bActiveModuleMode is set. That way the module is never marked active after a failed channel setup. I don't want to just log and carry on, because the caller can't react to a log line. The catch block in SetModule has a similar problem. It logs the message and stack trace but leaves nRetval at whatever it already held, which may be a success value. Setting it to -1 there makes an exception show up as an error. Callers that compare the result to zero should then behave correctly, but I need to check how callers read nonzero codes.

There are two separate bugs in the channel lists. In one module, after channel "3", three SwitchChannelSettings entries are all created with "99". Only one of those can be correct. I plan to make them "98", "99" and "97", keeping the order they are added in. I should check the instrument's channel map to confirm those numbers. In the other module, each of the loops over 910–913 and 920–923 builds a channel for every value but never adds it. A single Add after the loops then keeps only the last one, "924". Moving the Add inside each loop registers "911" through "914" and "921" through "924", and that stray Add after the loops goes away.

Tests should check three things. A failing InitializeModuleChannels makes Init return that same code with the module left inactive. An exception in SetModule returns -1. The two modules' channel lists contain the expected identifiers exactly once, so no duplicate "99" and all eight 91x/92x channels.